When an envelope is deleted, its animation glitches. A fully opened envelope runs its closing and dissolve frames at the same time, so the frames interleave. Deleting while it is still opening also mixes frames. The close should finish cleanly before the dissolve plays.

Right now `delete()` in EnvelopeAnimation starts `closeAnim()` when `frame == 4`, and then starts `dissolveAnim()` no matter what. An `openAnim()` that is still running is left alone. All of these coroutines write the shared `frame` field and the same image, so two or three of them at once produce garbled sprites. The old comment already admits this.

I plan to call `StopAllCoroutines()` first, which ends any unfinished open. When the envelope is fully open, only `closeAnim()` starts, and it kicks off `dissolveAnim()` itself once its loop breaks. That way close and dissolve run one after the other instead of in parallel. In every other case `dissolveAnim()` starts right away. I chain the two coroutines rather than yielding inside `delete()`, because `delete()` is a plain void method.

A repeated delete would restart everything. Envelope probably needs to guard against deleting twice, and that guard belongs there. A test should check that after a reply the sprite reads as a dissolve frame at the expected time, not a closing one. It should also check that the envelope is gone afterwards.